The serializer backend addon exposes its install data through a property named `SerializerAddonConfig`, yet that property returns `SerializerAddonData`, not a config. The misleading name confuses callers and tests. The property should carry a name that matches what it returns, and existing usages should keep working.

Today `SerializerBackendAddon` has a property called `SerializerAddonConfig` that simply casts `AddonData` to `SerializerAddonData`. The name suggests a configuration object, but what it actually holds is per-install data such as `InstallId`. I want to rename the property to `SerializerAddonData` so the accessor name mirrors its type. I am not adding a second alias property or marking the old one obsolete. Keeping both names would preserve the ambiguity, and a plain rename makes the compiler flag every remaining caller.

The save-game test in this file reads and writes `json.SerializerAddonConfig.InstallId` in two places, and both need to switch to the new name. Other references elsewhere in the project probably exist, and I still need to search for them. The test's purpose stays the same. It sets `InstallId` to "install-1", requests an app-data save, restarts, and asserts that the value survives alongside the changed `MusicVolume`. That round trip is what keeps the rename honest.